The password getters for the proxy and the certificate each store the decrypted value in a temporary local and then return it on the next line. This adds noise. Each should return the decrypted ini value directly, with the same behaviour, so the config reader is easier to read.

Right now getProxySenha and getSenhaCertificado each read a key from section SECAO through getIniFile().IniReadValue. They pass the result to DescriptografarAscii, assign it to a local String named senha, and return that local. The local serves no purpose: it is never inspected, logged or changed before the return. The two methods are also inconsistent with the getters that already return their value directly. This is purely a tidy-up. I'll collapse each method to a single return of the DescriptografarAscii call.

The evaluation order and the values returned stay identical. The ini read still happens first, the decryption second, and whatever DescriptografarAscii returns, null or empty included, goes straight back to the caller. No signatures change, so callers need no updates. The existing tests should already pin down that both getters return the decrypted value for the matching ini key. A quick check that each still reads its own key, CHAVE_PROXY_SENHA and CHAVE_SENHA_CERTIFICADO respectively, is enough.